The logic layer's card balance methods, CardBalanceChange, NewCardBalanceChange and POSCardBalanceChange, name the points-detail parameter only by its short name, MemberIntegralDetailInfo. That short name probably now matches more than one type among the namespaces in scope, so it is ambiguous and can stop the project from compiling. These methods should plainly take the model-layer points-detail record, the one that gets persisted, under whatever imports are present. Their behaviour and what callers pass in should not change. The same short name appears in other logic files, and it should resolve the same way there.

Today these three methods take a MemberIntegralDetailInfo parameter next to the subscription and arrearage objects. They hand it to an XControl_Writer so it is saved with the rest of the card balance change. The type is written by its short name, so the compiler picks it from the namespaces imported at the top of the file. If another imported namespace also has a type with that name, the reference is ambiguous and the build fails. My guess is that some service-model or web-service namespace brings in a class with the same name. I still need to check which using directives in this file are involved.

I could remove or trim the conflicting using directive, or add an alias. Writing the parameter type as XManager.Model.MemberIntegralDetailInfo is more local and makes the intent clear. It works whatever the file imports and leaves the other types from those namespaces usable. The methods want the persisted model entity, so naming it in full records that. In other logic files that also use this name, I qualify the type the same way in NewApplyCard, POSApplyCard, the times-card method and the ConsumptionNoCard family, including their foreach loops. Where a using directive is simply unused, I drop it.

If the short name already resolved to XManager.Model before, this changes nothing at runtime. The parameter type stays the same, callers passing model instances still compile, and the writer saves the same objects. The thing to watch is a caller that builds the other same-named class. That caller would now fail to compile, which is the correct result, but I need to check each call site. A test should confirm that the solution builds and that a card balance change still writes its points-detail row along with the card record.